The featured banner's click handling currently borrows a shared static helper from the list-item banner class, so the two banner types are tied together. Each banner should handle its own click on its own, with unchanged behaviour: open the store page, log the event under its own label, and record the click for the current orientation.

Right now `BannerItem.OnPointerClick` forwards to an internal static `OpenMarket(data, where)`. The featured banner calls it as `BannerItem.OpenMarket(data, "banner_featured")`. That helper returns early when `data` is null. Otherwise it opens `data.marketURL`, logs `open_market_url` with the `where` label and the bundle ID, and then logs an `Analytics` click. The analytics type depends on `MoreGamesManager.Instance.orientation`: landscape when that is `CommonOrientation.Landscape`, and probably portrait in the else branch. The only difference between callers is the label string, so the shared helper mostly adds coupling.

I'll inline the body into each `OnPointerClick` and hard-code its own label, "banner_item" or "banner_featured". Both copies keep the null guard and the orientation branch. After that I can delete `OpenMarket`. I still need to check that nothing else calls it. Tests should pin the per-banner event label and the landscape click-tracking line for both banner types, so the two copies can't quietly drift apart.